The BBS payment module that sells day access at login keeps its own price, separate from the board's configured cost. When a caller buys a day, their money is taken but never reaches the board's owner, and nothing records the sale. Day access should use the BBS's cost, pay the owner, and appear in the board's revenue history as a login sale.

Right now `Payment` reads a `Cost` of its own in three places. The login prompt shows it, `CharacterPaid` treats zero as free access, and `BuyDay` debits the caller by it through `SetFunds(-Cost, true)`. So the price set on the BBS itself is ignored by the module that actually charges callers. The debited amount is also simply dropped: it is never credited to anyone, and the board's revenue has no entry for it. I'll make all three places read `BBS.Value.Cost`, so the board has a single price.

In `BuyDay` I'll keep the caller's debit first and bail out if it fails. Only after it succeeds do I credit `BBS.Value.Computer.Character` by the same amount and call `RegisterRevenue` with `RevenueType.Login`. That way a refused purchase neither pays the owner nor logs revenue. The sysop and zero-cost cases still pass `CharacterPaid` as before. The module's own `Cost` probably has no remaining use and needs a look. The tests should set the price on `m.BBS.Value.Cost`. They should assert that the caller loses exactly that amount and that the first `RevenueHistory` entry has type `Login`. They should also check that a caller short of funds sees "Insufficient funds!" and never reaches the main menu.